When the user-info service can't parse the profile JSON, the sync goes on anyway and crashes on missing profile data instead of skipping. Likewise, reading the agreement text crashes when the response has no data. A failed or empty response should leave the stored day crew untouched and not throw.

In the user-info sync, deserialization happens inside a try/catch that only logs "JSON ERROR". After a failure, `res` is still the empty response, so `res.Data` can be null. The loop over `dayCrewRepository.GetAll()` then dereferences `res.Data.CrewWorkers` and throws, when it should skip the sync. I'll return before the delete loop whenever `res?.Data` is null. That way nothing is removed and the stored crew stays as it is. Guarding inside the loop wouldn't be enough: the later steps that use the crew list probably depend on the same data, so an early exit is cleaner than checking at each use.

The agreement-text path has a related crash. It calls `res.Data.ToString()` when the content is non-empty but `Data` may still be null. `Convert.ToString` returns an empty string for null instead of throwing.

A test should check two things. First, a malformed profile response leaves existing day crew rows in place. Second, a valid response still removes rows whose crew member is absent from `CrewWorkers`.